Garden sorting orders are hard-coded as bare numbers (25, 28, 30, 90, 95, 100) in several places: units, placed items and the order calculation. The same values are repeated by hand and their meaning is unclear, so changing one layer risks leaving the others out of step. The garden's draw-order layers should be defined once and named, with on-screen ordering exactly as it is now.

Right now `GardenUnit` sets `defaultSortingOrder = 30`. Its `SetSpriteRendererColor` override switches on `GardenOrderType` and then writes literal orders. For `Conflict`, the collision mesh gets 90 and "Forward" gets 100. For `Target`, they get 25 and 95, and the default case gives 25 and 30. The item setup code repeats 28 for walls and 30 for seats and normal items, and the order-value calculation does the same. So `GardenOrderType` already names the states, but the numbers sit beside it and are duplicated. I'll give the enum the layer values directly and cast with `(int)`, so there is one source of truth. A separate constants class would just split things that already belong together.

The enum needs entries for the layers it lacks: something like `Sprite` (30), `WallSprite` (28), `Collision` (25) and `ConflictCollision` (90). The existing `Conflict` and `Target` members are now cast straight to sorting orders, so their underlying values must be 100 and 95. I still need to check what they are today, and also check that nothing else depends on their current numeric values or on their declaration order. Two enum members sharing a value would make them aliases, so every value must stay distinct. The existing comments about walls at 28 below 30 still hold. A test should assert that each unit, wall, seat and normal item, in each order state, ends up with exactly the same sorting order as before.